The product database classes for the display channels are hard to read. Their parameter constructors pass literal values wrapped in explicit casts that add nothing, such as a zero written as a byte cast in the argument just before the visibility flag. Related files have the same clutter on defaults, bounds and option numbers. Sibling files already write that same argument as a bare 0, so the style is also inconsistent. I want these literals written plainly everywhere. Every parameter, its defaults, bounds and options must behave exactly as they do today.

Each nested parameter class in this file, from Par_Anzahl_Kommastellen through Par_Datumsformat, plus the page classes Pag_TextdarstellungKanal2 and Pag_Kanal3, sets its ParentParameter or Application and then calls Initialize with a long positional list. The argument just before the boolean flag is always `(byte)0`. That holds for Enum, Unsigned, Symbol, Text and Page parameters alike, whether the variable argument is a Var_*.Create() result or null. The cast carries no information, because the value is zero in every case. A sibling file already passes a bare `0` in the same position for Par_TextScrollen, Par_Objekttyp and others, so the two files disagree only in spelling.

The fix is to write that argument as `0` throughout. I am not looking for deeper cleanup. Collapsing the constructors into a table or adding a helper would be a larger restructuring of code that follows one mechanical pattern. Removing the casts keeps every call shape intact and makes this file match its siblings. The related files get the same treatment: `(int)` on defaults, `(ulong)` on upper bounds, and `(System.Int64)` on option values.

The main risk is that dropping a cast changes which conversion or overload the compiler picks. If that parameter of Initialize is declared as byte, the constant `0` converts implicitly, because it is a constant in range. The sibling file compiling with a bare `0` in the same slot strongly suggests this works. I still need to check whether Initialize has overloads that differ in that position, since a bare int literal could then bind to a different one.

The more important check is a parameter typed as object. There, a boxed byte would become a boxed int, and any code that compares or type-tests the stored value would behave differently. The same question applies to the other files. The sixth argument receives strings, null and numbers, so it is probably object-typed. Removing `(int)1` is harmless there, because the literal is already an int. Removing `(System.Int64)` from the Options indexer assignments is different. If that indexer takes object, the values would become boxed ints instead of longs, so its signature needs a look before I accept that edit. For the `(ulong)255L` bounds, a long constant within range converts implicitly to ulong. The bounds 255, 65535 and 16777215 stay the same numbers either way.

Some argument lists need no change beyond the cast. The Text parameters pass a text key such as "Text_Text" or "Text_eingeschaltet" in the default slot and null as the variable. The page classes pass null for both. Only the zero changes in these calls; the nulls and strings stay. The deeper-nested Par_TextScrollen and Par_TextBeiDPUpdate under Pag_TextdarstellungKanal2 follow the same pattern and get the same edit.

For testing, the build must succeed with no new ambiguity errors or warnings. A test should construct each affected parameter, for example Par_Zeitformat, Par_SymbolAuswahl, Par_OffsetText2 and Pag_Kanal3. It should then assert that the value supplied through the zero argument, the default, the mask and shift, and the visibility flag match what they were before. If any of those values is exposed as object, the test should also check its runtime type, so that a silent change from byte to int is caught. Option tables such as Var_Beschreibung and Var_SymbolAuswahl deserve the same check on the stored option numbers.